The conditional formatting manager form, like the related pickers and rule editors, reads its localized strings through helpers with unclear names and two different access paths. Every caption and label should come from one clearly named resource source, so lookups are readable and consistent.

Today the form fills its static `currentSelectionString` and `thisWorksheetString` through `ResourceStrings2.m_a(key)`. `SetLocalizedString` separately takes a `ResourceManager` from `SpreadResources.p_h` and calls `GetString` on it for the button captions such as "btApplies.Text". It is unclear what `m_a` and `p_h` do, or whether they resolve to the same resource set. `IconPicker` also uses a different member, `p_g`, for what looks like the same role. I want one named `ResourceManager` on `SpreadResources`, `ResourceStrings2`, and every lookup to call `GetString` on it directly.

I am keeping the key strings exactly as they are, so the lookups only change the source they go through. This has to be done in every file that uses these helpers: the icon and colour pickers, the rule editors, and the edit form. Any remaining callers of `m_a`, `p_g` or `p_h` still need a search.

A test should check that keys like "CFManagerForm.CurrentSelectionString" and "btApplies.Text" return non-null text from the new manager. That proves the keys live in that resource set and the form does not end up with blank captions.